The controllers use confusing local names that are left over from other entities. The photo insert loop calls each item `post1`, the video fetch calls its result a photo contract, and the meme controller's BO field is named as a menu. These names should describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the photo controller's insert path, the code finds `postChild`, takes its Id into `iPostId`, and loops over `photoDataContracts` with a variable named `post1`. For each item it builds a `PHOTO_VALUE` from Name, Tag, Image, Detail, Languagecode and Report, and then adds it through `_photoValueBo`. The name `post1` suggests a post, not a photo data contract, so I rename it to `value`. Every field access in the initializer changes to match. `photoid = iPostId` stays as it is.

The same leftover names show up in the sibling controllers, so I fix them all together. In the video controller that means the loop variable and `lPhotoDataContract`. In the type controller, the loop variable `typeValue` and the entity `menuValue`/`typevalue` switch names. In the login code, `lastMember` becomes `lastLogin`. In the meme controller, `_menuBo` and `posts` get meme names. In the type controller the names swap, so I check each reference carefully, because a missed spot there would fail to compile. This is a pure rename with no behaviour change, so the existing insert and update paths should produce identical rows. A test should confirm that each value is saved with the new parent id.